The test methods in the BackEnd.Tests screen tests use snake_case names with underscores, such as Load_of_a_day_without_orders_clears_the_grid. This does not match the PascalCase naming used for methods elsewhere in C#, and analyzers or code style rules will probably flag it. Please rename these tests to PascalCase so the class reads like the rest of the codebase. The names should still say the same thing they say now. Only the names change: each test's behaviour, its [Fact] attribute and its doc comments stay as they are.

Each [Fact] method in this test class describes its scenario with words joined by underscores, for example Find_strips_scanner_marks_and_shows_that_order or Print_without_a_printer_asks_for_one. Some names mix in capitalised words taken from the UI, like Set_This_Printer or View_Order_Details. C# naming guidance wants PascalCase method names, and the underscores are probably what a style rule is complaining about. The bodies (OnScreen callbacks, SetUpPrinter, Pdfs, WorkDir) are not the problem and I leave them alone.

I'm converting each name by dropping the underscores and capitalising each word, keeping every word in its original order so the meaning doesn't move. A few words need care. "3" and "2" stay as digits, giving With3And2Pieces. "PDF" stays all caps because it already is. Single-letter words like "a" become "A", as in WithoutAPrinter and OfADay. I considered a suppression attribute or an editorconfig exception for test projects, which would keep the more readable underscore style. But the request is to bring the tests in line with normal naming, and an exception would just hide the rule.

These are xUnit facts discovered by reflection, so nothing calls them by name in code. I still need to check that no CI filter, trait-based run list or documentation refers to the old names. The XML summary above the preview test talks about behaviour, not the method name, so it can stay. No test needs to be added: the existing tests should be discovered and pass exactly as before under their new names. The thing to confirm is that the same number of tests runs.